The search toolbar has two problems. Setting the current search criterion to null throws, when it should just clear the selection and raise the usual aborted and criterion-changed events. Disposing the toolbar while a delayed search is pending still lets that search fire later against an owner that has been released. Both should be handled cleanly.

In the CurrentSearchCriterion setter, I store the new value and then, when buttonSearchCrit exists and is visible, walk its DropDownItems comparing each Text with currentlySelectedSearchCriterion.Text. With a null value that dereference throws. A null criterion has no menu entry to match, so I add value != null to the guard and skip the loop. The rest of the setter still compares against origCriterion, so the change should still be reported. A test that sets null should see "aborted" and then "criterion Name>" as the last two events.

In Dispose, I unhook buttonFilterResults and set owner to null, but delayTimer keeps running. A search typed just before disposal can therefore still fire. I stop the timer, dispose it, and null it before releasing the owner. A test that sets SearchText, disposes the toolbar and pumps messages should still count only one "finished".